Stopping a tutorial leaves its "Tutorial_<id>" GameObject behind in the scene. Restarting a tutorial right after stopping it can also break the new run. Stopping should remove everything the tutorial created, and replaying it should work reliably.

When playing, the tutorial creates a GameObject named "Tutorial_" + TutorialId, adds a TutorialBehaviour, and subscribes HandleBehaviourUpdate and HandleBehaviourDestroy. Stop calls Object.Destroy on the component only, so the empty GameObject survives each stop. I will destroy _behaviour.gameObject instead. Unity destruction is deferred to the end of the frame, though. If the tutorial is played again in that frame, _behaviour already points at the new instance when the old one raises OnDestroyEvent. HandleBehaviourDestroy would then tear down the fresh run.

So I capture the behaviour in a local when subscribing. The destroy callback runs HandleBehaviourDestroy only if _behaviour is that same instance, or if it is null, which is the normal state after Stop. I use ReferenceEquals rather than == because Unity's overloaded equality treats destroyed objects as null. That would blur the distinction here. The update handler needs no guard, since a destroyed component stops updating. A test should check three things. Stop removes the GameObject. The destroy handling still runs after a plain Stop. Stop followed by Play in the same frame leaves the new run alive after the frame ends.